When a source document is merged into a base document, two numbering problems show up. Styles copied over from the source keep their original numbering ids, so a list-bearing style such as a numbered heading ends up pointing at the wrong list, or at none, in the merged result. Abstract list definitions copied from the source are also placed after the existing numbering instances, which breaks the schema's required order. Merged documents should keep their lists intact and stay valid for Word.

Today the merge runs MergeNumbering first and gets back numIdMap, then calls MergeStyles and MergeImages. The comment says clones are remapped with the id maps, but MergeStyles never receives numIdMap. It appends source styles the base lacks as plain deep clones. Any numbering reference inside such a style keeps the source's numId, and that id now means something else in the base, or nothing at all. The fix is to pass numIdMap into MergeStyles and run each cloned style through RemapNumbering before appending it. That is the same helper that probably already handles body clones, so styles and content go through one remapping path and I avoid writing a second walker just for styles.

In MergeNumbering, each cloned AbstractNum is appended to the end of the numbering element. The schema requires every abstractNum to come before the first num. If the base already has instances, appending leaves an abstract definition after them. I plan to insert the clone before the first NumberingInstance and fall back to Append when there is none. I take the first instance fresh on each pass, so later abstracts land after earlier ones and stay in source order.

Tests should pin down three things. First, a source style with a numbering reference ends up pointing at the remapped id. Second, a base that already has num elements still has every abstractNum ahead of them after the merge. Third, a base with no numbering instances still gets its abstracts appended. I also need to check how RemapNumbering treats a numId that is missing from the map.